The snow frog's first attack still assumes the board has four cases per row. The board has moved to three cases per row, so the frog's targets and the heroes it displaces come from the wrong cells and spill into the next row. The attack should hit exactly the three cases of the frog's current row, in line with the new board layout.

In Attack1, AIFrogSnow loops four times and places a timed target marker on Board.Cases[i + CurrentCell * 4], then fires a bullet at each one. After the bullets land, a second loop over bullets.Count reads the group on the same computed case and moves it to a free case from GetFreeCase. Both spots hard-code a row width of four. The board now has three cases per row, so that stride lands on the wrong cells, and for the last rows it may even run past the end of Cases.

The fix is to set the row width to three in all three spots: the loop bound, the placement index and the index in the group-moving loop. The second loop runs over bullets.Count, so it follows the first loop's count by itself. If it indexed any other way, it would move groups from cases that never got targeted. I'm keeping the literal instead of asking the board for its width, because the frog's row model is already a fixed number. Other enemy AIs that use the same "CurrentCell * 4" row formula probably need the same fix and are worth a check. A test should check that a frog in each row targets exactly the three cases of that row and moves only the groups standing on them.